The "no date" sentinel, 30 December 1899, is written out by hand as a new DateTime in several places. One is the orphaned-transaction path in the payment controller, which resets orphans to Ready. Every site should draw it from one shared definition so they cannot drift apart.

When the controller finds an orphaned transaction, it calls _UpdateTransactionOnSubmissionResponse. It passes status Ready, the OrphanProcessReturnedToReady message, submitted set to false and a hard-coded new DateTime(1899, 12, 30) as the submit date. The data processor's UpdateTransactionOnSubmission builds the same literal as its fallback. So do the invoice-creation routines that fill empty date fields. If one of these copies changed, the stored "empty" dates would stop matching each other and anything comparing against them. I am putting the value in PaymentProcessingConstants as NullDate and pointing every site at it. The same cleanup also moves the lock-table defaults there.

I keep passing the date explicitly instead of relying on the processor's null fallback. The controller's signature may not accept null, and passing it keeps the current behaviour exact. The value itself does not change, so this is purely a refactor. A test should confirm that an orphaned transaction is written back as Ready and not submitted, with a submit date equal to 1899-12-30. It should also confirm that the processor's default path produces that same date.